The hold'em draw evaluator calls KQ on an AJ9 board a straight draw, but both possible straights (broadway and king-high) need the same ten, so it is really one gutshot. Such hands should report Gutshot and not StraightDraw, so that draw strength is not overstated.

In the branch of DrawEvaluate_Holdem that handles a possible double gutshot, it returns 2 when neither max is 14 nor min is 1. Otherwise it sets gutShoutOut to 14 or 1 and returns 1. That value is the ace itself, not the rank the hand is missing. For AKQJ plus a 9 the card both straights need is the ten. In the wheel mirror, A234 with 6 and 7, it is the five. Probably the ace value then fails to match the other gutshot's missing rank later on, so the two are counted as separate outs and StraightDraw is set.

My fix is to record 10 when max is 14 and 5 otherwise, keeping the rest of the branch as it is. I still need to check how gutShoutOut is used downstream to be sure this is the only place the wrong rank comes from. The test should assert that KsQd on AcJh9s gives StraightDraw false and Gutshot true. The existing 9s7d on Jc8h5s double-gutshot case and the wheel case should keep their results.